The editor's 起始点 (start point, under 其他 → 2) can be placed, but saving the game does not record where it stands, so a game with no save does not spawn the player there. Also, after returning from a test to the editor, the next test keeps starting from the old return position instead of a newly placed test start point.

Right now SaveGame saves the level data and the levels but never reads the placed "Origin" unit, so gd.od.originPos probably keeps whatever it had before. I'll look up the Origin place unit by type at save time and, if one exists, write its position into od.originPos via VectorData.Create. If none is placed, I leave originPos alone. The other problem is with useLevelId and usePos. Their comment says Game clears them after use, but after a test → return → test round they still point at the return spot. So a test start point placed after returning gets ignored. Clearing them in the editor right after it moves the camera, before it selects the level, is simpler than counting on Game, and I'll update the comment to match.

Other parts need to change as well. Origin needs its PlaceOrigin detection registered in UnitDataArray, and it has to be in the palette. PlaceOrigin and PlaceOrigin_Test should find existing units by type, because unit data is reloaded after a test. Tests should cover three things: the saved originPos equals the placed position, placing Origin in a second level is refused, and a replacement test start point is where the next test begins.